Switchbar buttons shrink too early or collapse when several items are on the bar. The space left for them drops far faster than the items actually use. With more items it can fall to nothing. Buttons should get the width that is really left over.

In the layout loop, each item adds its own share to contentWidth. For a SwitchbarButton that share is its Margin.Horizontal; for any other item it is Width plus Margin.Horizontal. Then availableWidth is reduced by contentWidth, which is the running total and not the current item's share. So every earlier item is taken off again on each pass. The loss grows roughly quadratically with the item count, and availableWidth can end up much too small or negative. That squeezes the buttons.

The fix is to subtract only the current item's share from availableWidth, the same amount that was just added to contentWidth. That keeps the two figures in step. contentWidth stays the running total, since it is probably used later as the total. Nothing else needs to change. A test should lay out a bar with several buttons and non-button items, such as separators. The leftover width should equal the start width minus the sum of each item's Width and Margin.Horizontal, with only the margins counted for buttons.